The generated matchers hard-code the literal 2048 as the "already matched" bit in lgspFlags. They should take that value from the library's own flag definition. If the library ever moves or renumbers the bit, the matchers would otherwise mark and test the wrong bit without any warning.

Right now this matcher computes matchedFlag as 2048u shifted left by isoSpace. That bit marks graph elements already bound in the current match attempt, and each element restores its earlier bit on exit. The magic number copies a value the library owns as LGSPElemFlags.IS_MATCHED. If the two ever drift apart, isomorphy checks would quietly test some other bit. So I want the constant cast to uint and then shifted. That keeps the per-space shift exactly as it is now, so nested isomorphy spaces still land on higher bits.

I'm using the enum rather than defining a local const per file, because only the enum stays tied to the library. The other action files do the same thing: const fields, local consts, inline mask expressions, and the comments that say "2048". One comment still gives 4096 for isoSpace 1; that is only right while the enum value stays 2048, so it needs a look. A test should show that matching behaves the same, including flags being restored after failed candidates.